The function lookup in App.Collections still calls the old accessors on a function's type info, which no longer match that type's API now that its members are named around system type and data type. The lookup should keep back-filling missing definitions the same way under the current names.

Today, when a function is found in functionsHashmap, the lookup reads its return type through GetElementType. If no definition is attached yet (GetDataType is null), it maps a few known types, such as Storage.ObjectDefinition, to a Hosting.ElementDefinition and attaches it with SetElementDefinition. The getter for the attached value is already GetDataType. So the type info reads its definition under one naming scheme while this code sets it, and reads the return type, under another. I am moving the reads to GetSystemType and the write to SetDataType so both sides of the pair match. This is a rename only. I don't want a compatibility shim on the type info, because that would keep two names for the same member.

The behaviour must not change. An existing definition is never replaced. A return type that matches no branch leaves the definition null, and the function is still returned. Other callers of the old names probably need the same update, so I still need to search the project for them. A test should check three things: looking up a function with an ObjectDefinition return type attaches a definition, a definition that is already set stays as it is, and an unknown type leaves it null.